The profile screen misbehaves in several edge cases. A player with 0 total points gets a nonsense league instead of League 1. If the user's stored picture record no longer exists, the "loading" alert stays on screen for good. A picture download that fails once leaves the avatar blank on every later visit, with no retry. Leaving the screen right after picking a new photo, before its upload starts, must not throw and must keep the stored picture. Opening and leaving the profile with no one logged in throws. All of these should behave sensibly.

The league line computes 1 + p / (10 * sqrt(p)). For any positive p that equals 1 + sqrt(p) / 10, but at p = 0 it is 0 / 0, a NaN, and Mathf.RoundToInt on that gives a meaningless league number. Writing the formula in its simplified form, 1 + Mathf.Sqrt(p) / 10, gives the same value for every positive total and 1 at zero. A special case for zero would also work, but the simpler form removes the division, so I'll rewrite the expression and the comment. A test sets total_points to 0 and expects "league: League 1".

In DownloadProfilePicture the Refresh callback ignores its error and goes straight to DownloadBody. When the object behind picture_object_uri is gone, nothing ever hides the "loading" alert that was set when the screen opened. On an error I'll hide the alert and return. The test points the URI at a missing object and checks that AlertView is hidden. In DownloadBody, a failed body download already leaves the placeholder blank, but the cache file named after the object's _id has been created. The next visit finds that file and never downloads again. Deleting the file in the failure branch makes the next visit retry. The existing avatar test can show this: move the stored body away, visit once, put it back, then check that a later visit caches the file again.

SaveProfileData runs when the player leaves the screen. It reads user without checking it, so a profile reached from the right menu with no one logged in throws. I'll add user == null to the existing skip condition, next to the empty-alias and unchosen-date checks. That keeps it a silent skip, which matches how the method already treats incomplete input. The test opens and leaves the profile with no login and asserts that no "Exception" appears in the output.

The last case is leaving after an image is picked but before its upload has begun. The save path probably deals with the pending picture, and it must neither throw nor write a picture_object_uri for an upload that never happened. That part of SaveProfileData still needs a close look. The test drives OnPickImagePress, advances one frame, leaves and returns, then asserts that the user has no picture_object_uri and that no exception was logged.